In the PRIROTO form of module 03, the calculation step that runs when the user reaches the results panels refers to the input-parameter reader by a name that probably does not match this form's member. The screw check should run on the current inputs again.

Two branches in the panel navigation behave the same way: the earlier one and the one for CurPanelNr = 6. When CalculationDone is False, each shows the wait cursor, fills NachweisM03 from Me.EingabeParameter, calls Nachweis_M03_ForAllScrews and sets the flag. The comment says the check uses whatever the inputs hold at that moment. The problem is probably the name. In this form the reader of the input controls seems to be called get_EingabeParameter, the same way frm_Modul03_SOLLAVO builds its result through a get_EingabeParameter return variable. If so, EingabeParameter does not resolve here.

One option is to rename the function itself, as the Modul01 form goes the other way. That would mean rewriting every assignment inside its body. Fixing the two call sites is smaller. In VB, writing the name without parentheses still calls the function, so each call reads the controls fresh.

I still need to search this form for other uses of the old name. A test should check that the form compiles, and that reaching panel 6 with CalculationDone False runs the check once, using the values currently entered.